The shared decoding helpers that every cloud call site uses have one-letter names: one reads a value out of a decoded JSON dictionary as text, the other turns a decoded reply into a dictionary. Code like the companion settings dialog's address autofill and blocked-phone list, the sync loop, the floor-code fetch and the charity merge is hard to read and review because these names say nothing about what they do. I want them renamed to descriptive names across the project, with no change in behaviour.

In this dialog, picking an address suggestion awaits owner.LookupCompanionAddress and copies street, city, state, postcode, country and matchedAddress out of the result with Codec.S. The blocked-phone list reads displayName and id from each row the same way. Elsewhere, Codec.D wraps raw replies such as the snapshot, the floor-code response and the venue metadata round-trip. The helpers work. The problem is readability: a reader meeting Codec.S(r,"street") has to look up Codec to learn that S means "read this key as a string". Codec.D is even less clear.

I'll rename S to Codec.Text and D to Codec.JsonObject. Text says what comes back, and JsonObject says the value is treated as a decoded JSON object. There is a gentler route: add the new names as forwarders and leave S and D in place for a while. I'd rather not do that. Two names for one operation is worse than one cryptic name, and the compiler will find every call site for me, so a staged migration buys nothing.

This only holds if it is a pure rename. The method bodies in Codec must move over unchanged, so that however S currently handles a missing or null key, Text handles it the same way. In this file that matters for the lookup result, where a missing field should blank the textbox as it does now rather than throw. It also matters for the blocked rows, where id is captured for the unblock click. I'm not changing the latitude and longitude lines, which read the dictionary directly with ContainsKey.

Every other caller has to change as well: the journal's requestId filter, the command polling, CloudArrivedLocal, the status reconciliation, the floor-code display, the charity merge and the metadata builder. If any call site is missed, the build fails, so a clean build is the main check. I should still search for the old names in strings or reflection, which is probably unnecessary. A small test of Text on a present key, a missing key and a null value, and of JsonObject on a dictionary and a non-dictionary, would pin down that behaviour matches what S and D did.